Inserting or updating a section currently looks the shape up by name only. Adding "W2" as a C-type shape, or adding "b" under the EN library, overwrites the existing AISC W row with that name instead of creating a new row. Libraries and section types often reuse names, so both the sync `InsertOrUpdate` and `InsertOrUpdateAsync` should treat library, type and name together as the row's identity. Each such shape should be stored and queried on its own.

Today both upsert paths filter `Table<Shape>()` on `shape_name` alone. Every matching row with a nonzero `_id` is then overwritten with the incoming values. So `S("AISC", "C", "W2", "6")` would rewrite the AISC W-type W2 row into a C row with D of 6, and the W query for W2 would lose its 9. The fix is to narrow the lookup to `country_code`, `shape_type` and `shape_name` in both `InsertOrUpdate` and `InsertOrUpdateAsync`. When no row matches on all three, the shape is inserted fresh and AutoIncrement assigns its `_id`. I'm also dropping `async` from the `async void` helpers such as `Addshape`, `DelSecByName`, `renameshape` and the upserts. They already block on `.Wait()` and `.Result`, so the modifier adds nothing and would hide exceptions from callers. `renameshape`, `DelSecByName` and `InsertOrIgnoreAsync` still match by name alone. That is separate from this task, and they probably need their own look later.

The tests should pin down that the same name under another type, or another library, becomes its own row and leaves the original untouched. The sync test inserts C/W2 alongside W/W2 and checks that each returns its own D. The async test does the same with EN/W/b next to AISC/W/b. Because the C table now holds two rows, the existing `Single()` lookup for C1 has to select by `shape_name`. The follow-up check also changes: after deleting C1 by id, it should confirm only W2 remains under C, not that C is empty.